In the GameMain gimmick handling, several sound-effect calls pick their clip by adding an offset to an unrelated named sound constant, such as the switch-on sound plus 18 or 19, the save sound plus 2, or the item-select sound plus 17. Nobody reading the code can tell which clip plays, and the result breaks silently if the constants are renumbered. The affected sounds are the kettle and stove toggle, the Box3 and Box8 number buttons, and the locker opening. Each of these calls should name its clip directly and keep the same audible behaviour.

Right now the kettle and stove interactions call `SoundManager.Instance.PlaySE` with `SE_SWITCHON + 18` when the toggle flips and with `SE_SWITCHON + 19` when the kettle is put down or picked up. The same `SE_SWITCHON + 18` appears again in the later update block that turns off `Obj_23_zoom19_4_Fire`, `Obj_23_zoom19_3_Fire` and `Obj_23_zoom19_3_ToggleOn`. The four `7_Number_*` buttons of Box3 and the four `18_Cir*_Col` circles of Box8 play `SE_SAVE + 2`. The locker, when `Prog_Gimmic_LockerUnlock_Flag` is set and `Prog_Gimmic_LockerOpen_Flag` is not, plays `SE_ITEMSELECT + 17`. None of these sums says which sound is meant. Each only resolves to an index into the sound table.

The root problem is that the named constants are being used as base addresses. `SE_SWITCHON + 18` has nothing to do with switching on. It is just a way of reaching index 24 through a constant that happens to sit eighteen below it. That hides intent and makes the calls fragile, because renumbering one constant moves every sum built on it.

I want each call to read as the clip it really plays. For the Box3 and Box8 buttons, `SE_SAVE + 2` probably lands on the same index as `SE_SWITCHON`, and a button press is plausibly the switch sound. So those become plain `SE_SWITCHON`, which is named and says what it is. I still need to check the constant definitions to confirm the two values match, because if they differ this quietly changes the sound. For the kettle toggle, the kettle placement and the locker opening, I found no existing constant that names those clips. The offsets resolve to 24, 25 and 19, so I write those indices directly. A bare number is still not ideal. I could add new named constants for them, but that grows the constant list for three one-off uses. A literal index at least matches the sound table one to one, which the old sums did not. If the team prefers names, that can come later without changing behaviour.

The main risk is getting an index wrong. I have to check that `SE_SWITCHON` plus 18 really is 24, plus 19 really is 25, and that `SE_ITEMSELECT` plus 17 is 19. I also need to confirm the SoundManager's clip array has entries at 19, 24 and 25, so nothing goes out of range. The toggle sound comes up in two places, the click handler and the later update path, and both must move to the same index so the toggle sounds the same either way. The kettle sound is likewise shared by the put-down and pick-up branches.

Nothing else has to change. The flags, renderers and item handling around these calls stay as they are, and only the argument to `PlaySE` changes. Separately, `Box3Btn[n] >= SE_DOOR2OPEN` compares a button counter against a sound constant. That is unclear and deserves its own look, but it is not part of this cleanup.

A test, or a manual check in the scene, should confirm the same clips play as before. That means clip 24 on the stove toggle from both paths, clip 25 on putting down and picking up the kettle, and clip 19 on opening the locker. The Box3 and Box8 buttons should play the switch sound. The check should also catch any index that no longer exists in the clip list.